The tenant (Mandant) helpers still call the list-box item-data and item-string helpers without qualification. GetItemData, SetItemData and GetItemString probably either do not resolve or resolve ambiguously in the migrated VB.NET project. This breaks filling the tenant combo box, reading the chosen tenant number, and building the tenant selection list. These calls should bind clearly to the VB6 compatibility helpers so the module compiles and tenant selection works as before.

Get_Mandanten_cb fills a combo box with tenant entries. It stores each tenant number as item data with SetItemData and preselects the entry matching xMandantNr. Get_MandantNr_cb reads that number back with GetItemData when something is selected and returns 0 when SelectedIndex is -1. Select_Mandant reads each line of selectF.lstSort with GetItemString and splits it into the key (chars 1–6), the number (chars 3–6) and the description (from char 7). All three helpers are called bare. In the .NET project they probably fail to bind, or bind ambiguously, so the calls have to be tied to a specific implementation.

I'll qualify each call as VB6.GetItemData, VB6.SetItemData and VB6.GetItemString. That names the compatibility namespace that already provides these list helpers. Rewriting them against the native Items collection would also work, but it would change how item data is kept alongside the entries. It would also risk breaking the fixed-position parsing in Select_Mandant. Qualifying the name keeps the behaviour identical. The same kind of fix is going into the holiday module, where Day(m2) becomes Microsoft.VisualBasic.DateAndTime.Day to resolve a similar name clash. Other bare uses of these helpers elsewhere probably need a look too.

Nothing in the logic changes. The -1 check, the 0 fallback and the Mid offsets stay the same. A test should fill the combo box and check that the tenant number of the selected entry comes back intact. It should check that an empty selection yields 0. It should also check that Select_Mandant still marks the entry for MandantNr as selected in its list.